When I use 既存に追加 (add to existing) in the pavement-total selection screen, a section whose price category (単価区分) differs from the existing total's gets merged into that total anyway. The existing-total lookup matches on restoration type, work category and pavement structure, and never on price category. 新規追加 (new addition) keeps sections with different price categories in separate totals. The two paths should agree: a section should join an existing total only when the price category also matches. Otherwise it should go into its own total carrying its own price category, so that totals are not priced wrongly.

Every lookup that decides whether a matching pavement total already exists follows the same steps. The any-entry bool overloads for 桝, 取付管 and 本管, and the single-entry overloads for 桝, 取付管, 陥没調査 and 本管, all read 舗装構成, 復旧タイプCODE and 施工区分CODE from the section view model. They walk the 舗装集計入力DataModelList and accept the first total whose 復旧タイプCODE equals the section's, whose 施工区分CODE equals the section's, and whose structure passes 舗装Util.舗装構成の比較. Price category is never compared. The doc comment on the 桝 any-entry overload even says so, noting that this differs from the grouping key in 新規追加.

That mismatch causes the bug. The 既存に追加 loop merges each unlinked selected section into the chosen entry. Per its comment, it uses an existing total when type, category and structure match, and otherwise creates a new one. So a section with 単価区分 1 can end up in a total whose 単価区分CODE is something else. 新規追加 would never group those two together. The result is a total whose price category does not describe all the sections it contains, and it depends on which button the user pressed.

The fix that fits the code is to make 単価区分 part of the match everywhere. In each of these methods I read 単価区分CODE from the view model next to 施工区分, and I require both to be equal in the same condition. I keep this inside the existing nested ifs rather than adding a new helper or a shared key type. Seven near-identical methods make a shared predicate tempting, but that would be a larger refactor than this fix needs. I could instead special-case the merge path in 既存に追加. That would leave the any-entry bool checks disagreeing with the single-entry lookups, and other callers probably rely on them meaning "an equivalent total exists". All the lookups should agree with 新規追加's grouping. I assume each section view model and 舗装集計入力DataModel exposes a 単価区分CODE, and that it is a value-comparable code, so == behaves like the 施工区分 comparison. That is worth confirming in the models.

There is one edge case. When no total in the chosen entry matches on all four parts, the single-entry lookup returns null. 既存に追加 should then create a fresh total under that entry. I need to check that the creation path copies the section's 単価区分CODE onto the new total rather than defaulting it or taking it from the selected total, or the test will fail for a different reason. Existing saved data where mixed price categories were already merged is not repaired by this change. That is a separate matter.

The comments need updating along with the code. The summaries on each lookup currently say "type, work category and structure", and the 桝 overload explicitly disclaims price category. They should say that work and price categories are both matched, like 新規追加. The comment above the 既存に追加 loop should say the same.

The test should cover the user-visible behaviour. It registers a 舗装集計 entry, then registers a 桝 section with 単価区分 1 and links it via 桝取本. It selects the first row in lv舗装集計 and fires bt既存に追加_Click. It then looks up which total the section was linked to through DataStore.断面舗装集計_断面紐付舗装集計ID取得, finds that total in the saved entry, and asserts its 単価区分CODE is 1. That pins down that the section did not fall into the existing differently priced total.